The cavity milling dialog (创建活字槽铣操作) has no test. It is the dialog that takes a side mould's bottom face, a block outline and its bottom hole, and then builds the pre-drill, planar-mill and hole-drill operations. Some gaps also show up when it is driven end to end:

- After creating tools from the library, the main cutter field stays empty.
- The block's bottom-hole sizes and its side offset are not available when the block is read back.

I want the dialog to produce the full set of operations on the right tools, with the cavity section drawn. I also want this covered by a test, using a block that carries a real designed name.

The existing fixture `DrawHzkBlock` sets a radius of 300, the text "AB" and the HZK checkbox, then runs `TakeOutOfBtnNX_Click`. It never opens the block design form, so the block keeps its default name "活字块", and the drawing and Excel assertions check that default. I want the fixture to go through 活字块设计 instead. That means opening `FormHZK` via `Label41_Click`, setting the name to HZK01 and the width to 20, and pressing OK. The name assertions in the drawing dialog, the AutoCAD TEXT line and the Excel rows then become "HZK01". This also proves the designed name flows through to the outputs, not just a fallback.

In the cavity dialog, `BtnGreateOper_Click` does everything in one body. It computes `LocalbackFaceStock` with `Val` rounded to 3 decimals and rejects a negative value. It warns when that value differs from `LocalBottomStock`, runs the licence check, and only then builds the groups and operations. A test cannot reach the building part without going through those message boxes. So I will move the three checks to the top of the click handler and put everything after them into a private `CreateCavityOperations`. The handler keeps the same order and exits in the same places. `CreateCavityOperations` still reads `LocalbackFaceStock` later, so it keeps its own local computed the same way. I prefer this split to adding a test-only switch to the handler, because the checks stay untouched and in one place.

`BtnCreateToolByLib_Click` builds the mill named "EM" plus the main diameter. It fills `TextBoxTool_Clear`, `TextBoxTool_F` and `TextBoxTool_MillFloor` with that name, but not `TextBoxTool_R`. The planar mills probably take their cutter from that field, so it has to be filled too.

On the block side, the code that reads a block back from its top arc restores hole depth, thread depth, `OffsetSideDistUsed` and the centre-line arc length. It does not restore the bottom hole diameter or the sink diameter, so I will read `DranoTix_HzkBottomHoleDia` and `DranoTix_HzkBottomSinkHoleDia` into `HoleDia` and `HoleSinkDia`. I still need to check that `SaveHzkAttributeToHzkTopArc` writes those two attributes under exactly these names. Likewise, `OffsetSideDistUsed` is read back but nothing sets it before saving. I will copy `OffsetSideDistance` into it just before `SaveHzkAttributeToHzkTopArc`, because the cavity section and the block milling depend on that offset.

The new test draws the block and switches to CAM. It builds a bottom face as a sheet from a plane at z = −60 facing down. It queues selections for the face, the outline curves sharing the top arc's colour and layer, and the curve named `_HOLE_0`. It then turns on hole drilling and pre-drill, sets the base tool diameter to 6 and creates the library tools. The tool fields should read EM6, DRL6A118 and DRL10A118.

After naming the program HW_HZK and calling `CreateCavityOperations` under `RunAnswering`, which closes the tool-size advice, the test should check several things:

- None of the shown messages mention a zero-length line or ask for re-selection.
- HW_HZK_Y sits under the program on DRL6A118.
- HW_HZK_K, _Q, _C and _D are `PlanarMilling` operations under the program on EM6.
- HW_HZK_DC_0 uses DRL10A118, and its geometry tags are exactly the hole's tag.
- `LocalSectionIndex` is non-negative, meaning the radial section was drawn.